The unqualified BusinessException and MessageException names in the catch blocks can resolve to the wrong type or become ambiguous across the services code. If that happens, the bargain-price conflict handling stops catching the framework's exceptions. The offline price should still win, with the error message recorded.

Around the call to ChangeOrderDishPrice with OrderDishPriceType.帮忙砍价, the code catches BusinessException and MessageException by their simple names. In each case it logs a warning that offline data takes precedence and copies the message into errorMsg. The simple names only work if nothing else in scope also supplies a BusinessException or MessageException. Other files in the project are dropping or adding using static imports (MessageDefine, POSSystem), so the bare names are probably ambiguous now, or would bind to the wrong type. A catch bound to the wrong type would let the framework exception escape, and the conflict with the online side would no longer be handled quietly.

I qualify both catches with Evt.Framework.Common. A file-level alias would also work, but the full name makes the intent obvious at each use. I make the same change everywhere these exceptions are caught or tested with is, including AuthorizationException. Unqualified throw sites, such as the throw of BusinessException when the member card is missing, still need a check that they create the framework type. A test should have ChangeOrderDishPrice throw each framework exception and confirm that errorMsg gets its message and nothing propagates.